On maps that are not square, the four invisible boundary walls end up in the wrong place. The north and south walls sit at a distance based on the map's width, and the side walls at one based on its depth. Units and cameras can then leave the playable area or get blocked inside it. The walls should sit exactly on the map's real edges.

Colliders puts goMapLimit[0] and [2] on the z axis, offset by levelSize.x/2, and goMapLimit[1] and [3] on the x axis, offset by levelSize.y/2. The scaling just below gives wall 0 a length of levelSize.x and wall 1 a length of levelSize.y. That means walls 0 and 2 run along x and must sit at ±levelSize.y/2 in z. Walls 1 and 3 span the y extent and must sit at ±levelSize.x/2 in x. The offsets are simply crossed. On square maps that does no harm, which is probably why nobody noticed. The fix is to swap the axis used for each offset. The scales stay as they are, since they already match the intended layout.

I also want to check that walls 1 and 3 are rotated 90° somewhere else so their length really lies along z. I haven't confirmed that in this method. A test should build a non-square levelSize, such as 40 by 20, call Colliders, and assert that wall 0 sits at z = +10 and wall 3 at x = +20.